The model-specific statistics readers, such as the Kyocera Ecosys M3540idn and the Canon TX and TM models, keep the device they are reading in an inherited field called `bx`. The name says nothing about what it holds. Anyone reading a reader's constructor, capability flags, supplies loop or counter block has to look up what `bx` is. I want that shared device reference given a descriptive name that matches the constructor parameter, across every reader that uses it. This is a readability change only: what each model reports, and how it reads it over SNMP, must stay exactly as it is.

Each model reader today follows the same pattern. The constructor takes a `PrinterDevice printerDevice`, stores it in the inherited `bx` field, and logs the manufacturer, model and resolved IP through `bx`. Every override then goes through `bx`. In `KyoceraEcosysM3540idn` that covers the fixed capability setters (copier, fax, duplex and scan true, colour false), the six-part firmware loop that calls `SnmpHelper.GetResponse` with `bx`, the walk over `bx.SuppliesList` after `base.LoadSuppliesList()`, and the long run of `SnmpHelper.GetResponseInt32(..., bx)` and `Statistic.AddCounter(bx, counter)` calls. The class doc comment and the constructor comment also refer to `bx` by name.

The problem is only the name. `bx` is opaque, and it sits right beside a parameter whose name says what it is. I plan to rename the field to `printerDevice` so the field and the value stored in it share a name. The declaration probably lives on the shared statistics base class above `KyoceraStatistics` and the Canon readers. That declaration has to be renamed as well, and I still need to check that. Because the field is inherited, every subclass that touches `bx` must change at the same time or the build breaks. So this covers the Kyocera reader, `CanonTX4100`, `CanonTM200`, `CanonTX3000`, and any other readers and base-class code that use the field. A project-wide search for `bx` should find them all.

There is one catch. Once the field and the constructor parameter share a name, the parameter shadows the field inside the constructor. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. Every later method would then fail with a null reference, and the compiler would at most warn. The constructor assignment therefore has to be `this.printerDevice = printerDevice`. I will also qualify the log line with `this.` so it clearly reads the stored field, even though it would read the same object either way. Outside the constructor nothing shadows the name, so the unqualified `printerDevice` in the overrides is fine.

I considered renaming the constructor parameter instead, to something like `device`, which would avoid the shadowing altogether. But the parameter name is part of how callers can construct readers, and `printerDevice` already describes the value well. Keeping it and using `this.` in the one place it matters is the smaller, more conventional change. Wrapping `bx` in a property with a better name would leave two names for the same thing, which is worse than the problem I'm fixing.

Nothing else should change. The OIDs, the loop over firmware parts 1 to 6 with its "¬" separator and trailing trim, and the rule that a "tk" toner description fills the part number only when none is set stay as they are. So do the Canon `MaxCapacity = -2` assignments, the mirroring of `Total` into `Mono`, and the Canon try/catch behaviour around firmware and serial reads. The comments that mention `bx` need to be updated to the new name so they stay accurate, in particular the constructor note that the field must be set before the log call reads it.

For tests, the key point is that each constructor actually stores the device it is given. Constructing a reader and then calling a capability setter should change that same `PrinterDevice` instance. For example, the Kyocera reader should leave `IsCopier` true and `IsColor` false, and `CanonTX3000` should set `IsColor` true. If an SNMP stub exists, a counter read should add its counters against the passed device rather than throw. That check would catch a self-assignment regression in any reader.